The socket server crashes or logs unhandled errors when connections end abnormally or when it is shut down. Calling ShoutDown while clients are connected can fail with a "collection was modified" error. A client that drops its connection without a clean close, such as a reset, makes the receive callback throw on a background thread, and that client is never cleaned up. Shutting down the listening socket makes the accept callback throw. The server should log these errors instead of failing, drop clients whose connections broke, and shut down without errors.

Right now ShoutDown walks _clientInfoList with a foreach and works on each client socket. Receive callbacks run on pool threads. When a socket closes, a pending receive can complete and reach _RemoveClient, which probably takes the entry out of that same list. If that happens while ShoutDown is still enumerating, the enumerator throws and the rest of the clients are never shut down. I'll have the loop walk a snapshot taken with ToArray. That way a removal from another thread doesn't break shutdown. A lock around every use of the list would be more invasive, and this is the narrower change. The list is also added to from the accept callback without synchronisation, which probably needs its own look later.

_AcceptCallback calls serverSocket.EndAccept and everything after it with no protection. Once the listening socket is closed, EndAccept throws, and the exception escapes on a thread-pool thread. Any failure in the code after it escapes the same way, whether in BeginReceive on the new socket or in reading RemoteEndPoint for the log line. I'll wrap the whole body, including the BeginAccept that re-arms accepting, in a try and send the exception to Debug.LogException. If the re-arm throws, accepting stops, and when the listener has been closed that is where it should end anyway.

_ReceiveCallback is the main problem. EndReceive returning 0 means the peer closed cleanly, and the existing branch calls _RemoveClient for that, which stays. But a connection reset, or any other socket error, makes EndReceive throw instead. Then the exception goes unhandled and the client entry stays in the list with a dead socket. I'll put the body in a try. In the catch I log the exception, then check whether it is a SocketException. If it is, and its SocketErrorCode is anything other than OperationAborted, I call _RemoveClient so the broken client is dropped. OperationAborted is what a pending receive reports when this side closed the socket, usually through ShoutDown. That path already handles its own cleanup, so removing again would only repeat work on a socket that is already closed. An ObjectDisposedException from a socket closed here also isn't a SocketException, so it only gets logged, for the same reason.

One edge case: OnReceive runs inside the try, so an exception thrown by the handler is now caught and logged instead of escaping. It isn't a SocketException, though, so the client isn't removed, and no new BeginReceive is issued for it either. That is worth keeping in mind when reading logs.

The client-side connection class has the same shape of receive callback, and it gets the same try/catch with the same OperationAborted rule so both ends behave alike. Because its receive callback can call its own ShoutDown while a caller is also shutting down, that ShoutDown should claim the socket with Interlocked.Exchange so only one path closes it. The pause flags that are set and read across threads elsewhere should become volatile. For this file, no callers need to change, because ShoutDown keeps its signature.

Tests should cover these cases. ShoutDown with several connected clients completes without throwing and closes every socket. A client that resets its connection ends up removed from _clientInfoList, with the exception logged and nothing left unhandled. A client that closes cleanly is still removed through the zero-byte path. Closing the server while a BeginAccept is pending produces only a logged exception. After a local ShoutDown, the OperationAborted receives that follow don't call _RemoveClient a second time.